When a new game starts, bonuses still on screen from the previous game stay visible and keep holding their prefab and spawn point. The new game then repopulates pools while old bonuses linger, so two bonuses can share a prefab or point. Starting a game should clear leftovers first.

Today OnStartGame only clears m_points and refills it from the current level's BonusPoints. It never looks at m_bonuses, so any bonus still alive from the previous game keeps showing. Its prefab and point are never handed back. Because the point pool is rebuilt from the level, a fresh bonus can be placed on a point that a leftover one still occupies. That breaks the promise in the class summary that two bonuses never share a prefab or a point.

I want to reuse the existing paths instead of writing new cleanup. HideAllBonuses hides them, and OnWillDestroy already does the per-bonus return of prefab and point. I iterate over m_bonuses.ToArray() because OnWillDestroy probably removes the bonus from m_bonuses, and changing a list while enumerating it would throw. The order matters: the returns must happen before m_points is cleared and refilled, so the refill wins for points.

I should check whether OnWillDestroy could run a second time when the hidden object is actually destroyed later, which might return a prefab twice. A test should start two games in a row with a bonus alive and check that it is gone, the prefab pool has no duplicates, and points are not shared.